The email and promotion screen has several small bugs. Each promotion batch loses one customer at the boundary. A promotion batch is reported as sent even when sending failed. "Clear" followed by "Redo" does not bring the text back. An image and a PDF cannot both be attached. Edited messages containing "~" lose the rest of their body. ".PDF" files in upper case are not treated as PDFs. A removed image stays held in memory. A failed spell check crashes the completion handler. I want each of these to work as the user expects, so campaigns reach everyone and the screen reports results honestly.

I'll start with the promotion batching, since customers are silently missed there. The comment says a batch holds at most 100 addresses. The row that finds the list full is not added, and its id is saved so the next run starts from it. The filter, though, only accepts CustomerID strictly less than the saved Ad_CustomerID, so that boundary row is skipped on every run. Changing the comparison to less-than-or-equal includes it. The saved value of 0 still means "start from the top", and the email-format and "none" checks still apply, so an invalid boundary address is still dropped. I'm also correcting the comment so it says "from it" and "up to it" rather than "just below it" and "below it".

In BackgroundWorker_SendEmail_RunWorkerCompleted, the condition ORs the "success" comparison with SendAd. Any promotion send therefore turns the label green and shows 100 % even when _Email_Results holds an error. I'll drop SendAd from the condition so a promotion batch is judged exactly like a single email. That means a failed batch now goes down whatever path the else branch takes. I still need to read that branch to confirm it handles the promotion case sensibly.

LinkLabel_Clear_LinkClicked clears the RichTextBox before copying its text into EmailBody, so EmailBody is always empty and "Redo" restores nothing. I'll capture the text first, then clear the box and focus it. The Clear branch also never changes the link's text, so the "Redo" branch could not be reached from it. Setting the text to "Redo" there completes the cycle. I'll confirm what the Redo branch sets the text back to, so the toggle doesn't get stuck.

The attachment code uses else-if between the image slot and the PDF slot, so a selected PDF is ignored whenever an image is also set. The comment says "Multiple Attachments", so the two checks should be independent ifs. In the message5 parsing, an edited message is "subject~body", but Split('~') with no limit cuts the body at its first tilde. Splitting with a count of 2 keeps everything after the first separator as the body. Text[1] still exists because the branch only runs when the string contains "~". When picking a file, the ".pdf" check is case-sensitive, so "FILE.PDF" is handled as an image. I'll lower-case the path before the check. Matching ".pdf" anywhere in the path is looser than checking the extension, but I'm leaving it as it is because that is the documented behaviour.

When the image is deleted, the PictureBox image is set to null without being disposed. That probably keeps the bitmap, and possibly the file handle, alive. I'll dispose it first when it isn't null. In BackgroundWorker_OPENAI_SpellCheck_RunWorkerCompleted, reading e.Result throws when the worker faulted. I'll check e.Error and fall back to Request_EmailBody, which seems to be the text that was sent. The existing prompt-phrase check then runs on it. I need to make sure it doesn't mistake the user's own text for a repeated prompt.

Tests should pin these down. A second batch must start with the customer that overflowed the first. A promotion whose result is not "success" must not show the green 100 %. Clear then Redo must restore the original body. An image and a PDF must both end up attached. An edited message "a~b~c" must yield the subject "a" and the body "b~c". An upper-case ".PDF" must be recognised. A faulted spell-check worker must not throw.